While exporting to Legacy, the running account of what is being written never reaches a normal export log. That account covers the repository, the source, each person, each event and marriage event, and each family being set up, skipped, matched to an existing family or started new. These messages are sent at debug priority, so a user reading the log afterwards cannot tell what was exported or why a family was left out. They should appear at ordinary informational level, with the same wording, details and transfer mode as now.

The export routine sends ImportExportLogMessage through Messenger.Default at each major step. These steps are exporting the repository when SyncExport.IncRepos is true, exporting the source, exporting each included person, and exporting each event. A marriage event takes its own ExportMarriage path. For families, the routine says whether it is setting up marriages and parent/child links or skipping a family with too few members. It also says whether the family already exists in Legacy because MRIN > 0, or whether a new family is being started. Every one of these messages carries ELogPriority.Debug.

These are the messages a user most wants in an export log, because they name who and what went across. At Debug they probably get filtered out by whatever log level the listener uses in normal runs. The result is an empty-looking or error-only log, even when the export did a lot of work. The "Skipped Family" message is worse to lose, because it is the only sign that a family with a count of 1 or less got no relationships set up.

I could lower the listener's threshold so Debug shows by default. That would also let through every other debug-level message in the project, which are probably meant to stay quiet. Raising only these progress messages to ELogPriority.Information keeps the choice local to the export narrative. It also lines up with the wider move to the short level names. Elsewhere, errors are being set to Error, the skipped-media and bad-object-reference messages to Warning, and family-processing and event-type-added notes to Information. Information is plainly a valid member of ELogPriority, because those other places use it.

I am keeping the Description, the TechInfo, and the TransferMode expression exactly as they are. The TechInfo carries the EIndex, IDType, IDET and IDSR values for event exports. The TransferMode still resolves to DocumentExport or InformationExport from mbDocumentExportInProgress. I thought about raising "Skipped Family" to Warning, but a one-member family is an expected case in this routine. Information fits it, and it keeps every branch of the family block at the same level. The conditions around each message stay untouched, so no message starts or stops firing; only its priority moves.

Other places that still use the old constants, such as PRIORITY_ERROR, PRIORITY_INFO, cLogFileDetail, eHigh and eDebugOnly, are being renamed in their own files. Anything consuming these messages still needs a look. If a receiver branches on Debug to route messages to a separate detail view, that routing will no longer catch these. The volume at Information will also rise sharply on large exports, since there is one line per person and per event. I should check that the log view copes with that.

A test should run an export with a repository, a source, a person with a normal event and a marriage event, one multi-member family and one single-member family. It should capture the messages sent through the messenger and assert that each of the messages above arrives with Priority Information. It should also check that the descriptions, the TechInfo and the TransferMode are unchanged. Finally, the same number of messages should be sent as before, so the level change alters no control flow.